The UI test classes each carry their own private copies of the same reflection and message-pumping helpers: reading private fields, raising protected event methods, finding controls, and waiting for dialogs. Tests that need them should share one implementation instead of duplicating and drifting.

In the list-view test class, Field<T> reads a private field of ListViewControl by reflection, and a private static Raise calls a non-public On... method on a control with an EventArgs. Another test class separately defines Find, Until, Pump and WhenOpen. I am moving all of these into one internal static helper class in the test project, with Field made generic over the owner object and Raise moved there as is. Each test class then imports that class with a static using.

In this file I keep the instance Field<T>(name) as a thin wrapper that passes list to the shared helper, so existing call sites stay unchanged. I drop the local Raise, and calls to it now resolve through the static import. One subtlety is that the shared Field uses owner.GetType() rather than typeof(ListViewControl). That differs only if list's runtime type is a subclass, which probably doesn't happen here. The tests that already use these helpers should behave the same.